The loops over TabList give each tab page a misleading name. In one place the loop variable is `_tabList`, and in the other places it is `tabList`, both here and in the dialog code that walks `xmlData.TabList`. Each element is a single ParameterTabPage, not a list. Reading `tabList.ParamList` or `tabList.WordAddressDec` suggests a collection that owns a word range, which it is not, and the leading-underscore form breaks local naming style. I want these loops to read naturally as iterating over tabs. Behaviour must stay exactly the same: same ranges, same byte output, same buffer writes.

Every loop over TabList here walks single ParameterTabPage objects. The loop variable is named `tabList` in ToByteList and ClearCtrlValue and `_tabList` in the load routine that copies StrDefault into StrEdit. The dialog code uses `var tabList` the same way in UpdateSetup, UpdateUser, the read-only toggle, SavePreviousControllerValue and the default-value reset. The name says "list", so expressions like `tabList.ParamList.Params` read as a list of lists. The underscore prefix looks like a field convention used on a local. Nothing is broken. This is purely about reading the code.

I'm renaming every one of these loop variables to `tab`. I considered `tabPage`, to match the ParameterTabPage type, but the element also carries ParamList, WordAddressDec and WordLength, so it is more than a UI page. `tab` is short, and these loops already repeat the variable many times per line in the range check. I'm not touching the `TabList` property itself. It really is a list, and renaming it would reach into the serializer mapping and callers, which is beyond this tidy-up.

Because this is a rename only, I need to keep every expression intact, especially the containment test `WordAddressDec <= wAddress && wAddress + wLength <= WordAddressDec + WordLength` and the `wAddress << 1` byte-address shift. The existing comments about a range spanning two tabs yielding nothing stay accurate and should stay put. I need to catch every occurrence in each loop body, including the two-line WriteBufferData calls and the null-conditional `nextController?` call. A missed one would either fail to compile or, worse, bind to something else in scope, so I'll probably grep for any leftover `tabList` identifiers afterwards. No new test is really needed. The existing behaviour of ToByteList and ClearCtrlValue on a range inside one tab versus one straddling two tabs is what should still pass unchanged.